Two menu behaviours are wrong. A profile name typed past the limit ends up one character longer than the allowed maximum. A second menu click made while the camera is still flying to the previous choice can disturb the transition. Names should never exceed the maximum, and a click during a camera move should be ignored so the first choice completes cleanly. The menu tests should require both.

In ProfileButtonScript.Update the length check runs before the input is appended, and it uses `<= MaxLength`. So when the name is exactly MaxLength long, one more key is still accepted and the name ends at MaxLength + 1. The menu test currently asserts exactly that overflow. I am changing the check to count the name plus Input.inputString against MaxLength, so the test should expect exactly MaxLength after typing the alphabet. One consequence is that a multi-character input that would overflow is rejected whole rather than cut short.

For the camera, I want the test to click Sound options, wait 0.3, click Graphics, then wait out the move. It should then assert that subMenuManager.currentSubMenu is still OptionsSound, that the sound hint is shown, and that the camera sits near (-1, 1, 1). The dropping itself probably lives in the sub-menu manager and still needs a look. The sparkle retry now follows the menu that is current when it fires, which fits with ignoring stale requests.